The creditors picker test fails or passes depending on which tests ran before it. It compares the row count after pressing Refresh with the count the grid showed when the picker opened. That opening count can come from a different company that an earlier test loaded into the shared session. The test should compare against the current company's creditors so it gives the same result whatever order the tests run in.

The test records `dg.Rows.Count` right after the picker opens. It then clicks `btnUpdate` on `ToolStrip1` and asserts that the row count is unchanged. The picker opens with the session's creditor list. Refresh, like Add and Insert after their dialog, reloads the company's creditors. Because `SharedSession` is shared across tests, an earlier test that used another company may have left its creditors in the session list. When that happens, the two counts legitimately differ and the assertion fails for reasons that have nothing to do with the picker.

I'll take the expected count directly from `SharedSession.Session.ApiClient.GetCreditors(Nothing).Count`, which is the same source Refresh reloads from. I prefer this to resetting or clearing the session list before opening the picker, because that would add a dependency on test ordering and on how the session caches data. The column-order assertion after Refresh stays as it is. The comment should say why the opening list can't be trusted. The test still checks that Refresh keeps the visible columns and their order, and that it shows as many rows as the company has creditors.